The welcome page of the setup wizard creates a new Verdana 10pt font for every adapter row it lists, and none of those fonts is ever released. On machines with several adapters, or when the wizard is opened repeatedly, this leaks GDI handles. All rows should share one font that is released when the page is disposed, and the page should look the same as it does now.

Today the row-building loop in PageWelcome gives each adapter its own label with a freshly constructed Font("Verdana", 10.0f). Assigning a font to a Label does not make the label take ownership of it, so disposing the label never disposes the font. Each row therefore leaves a GDI font object behind until the finalizer runs, if it runs at all. I could dispose each label's font individually in Dispose, but every row uses identical settings, so creating one font per page is simpler. I'll keep one as a page field, create it once next to the card image load before the loop, and point every label at it.

The field has to be released in Dispose, and only when disposing is true and the font was actually created. It is null if the row-building code never ran, for example when the adapter array is empty, depending on how that path is reached. I'll dispose it after base.Dispose, so the child labels are torn down before the font they reference goes away. A test should check that every row label shares the same Font instance and that disposing the page disposes that font.